The export drops cables, data points and additional articles that clearly belong to an article. Today an item only goes into the workbook if both its Rl and its Pl equal the article's. When the Pl on an item differs from the article's Pl, even though the Rl is the same, the item silently disappears from the cable, data point and additional article sheets. Related items should be gathered for an article by its Rl alone, so that everything recorded under that Rl reaches the exported file. The article sheet itself should keep its columns as they are.

Right now the export sorts the articles and then, for each one, gathers matching entries from cables2, Functions and OptionalProducts. An entry matches when its Rl equals article.GetRl() and its Pl equals article.GetPl(). An entry whose Pl does not line up is never picked, and nothing reports that it was skipped. So a cable or data point with the right Rl but a different or stale Pl is lost from the workbook. Requiring Pl to match as well is stricter than the data supports. Rl is probably the field that really ties these items to their article, and Pl is probably not kept in step on the related items.

I will drop the Pl condition from all three Where clauses and keep the Rl comparison. I could try to normalise or repair Pl values before matching, but that means guessing which value is right. Matching on Rl is the rule that fits how the items are recorded. I will keep the per-article loop so that the output order stays the same: articles in sorted order, and within one article, items in their source order.

Widening the key has one side effect I need to accept and document. If several articles share an Rl but have different Pl values, each related item with that Rl is now added once for every one of those articles. Before, the Pl condition kept them apart. Items whose Rl matches no article are still left out. I will rewrite the comment above the loop to describe the Rl-only rule. On the article sheet, the Pl column is still written from GetPl(). The comment there claims the related items are gathered by the same Rl and Pl pair, which will no longer be true, so I will trim it.

A test should cover four cases. First, a cable, a data point and an additional article whose Rl matches an article but whose Pl differs; each should appear on its sheet. Second, an item with an unknown Rl, which should not appear. Third, two articles sharing one Rl, where each related item should appear twice. Fourth, several items under one article, which should keep their source order. The test should also check that the Pl column on the article sheet is unchanged.